The player can only boot a single start behaviour and run frames. Nothing can be placed beside it in the scene, the way a Unity scene holds extra GameObjects with their own behaviours and engine components. That makes it impossible to exercise scene behaviours such as an FPS display, sound, or image effects from the command line next to the start behaviour. The wanted outcome: I can ask for one or more extra objects on the command line. Each one holds the game or engine components I name, and the run goes on as before.

Today the argument loop in the player's entry point knows three options, --frames, --input and --start, and rejects anything else with exit code 2. Run then calls EngineLoop.StartScene with the resolved start type and steps frames while feeding the input script. Nothing else ever enters the scene. I want a repeatable --add option whose value is a comma-separated list of class names. Each occurrence becomes one new GameObject, named after the first class, and every listed class is attached to it.

I'll collect the values into a list and pass it to Run as an optional IList<string> that defaults to null. That keeps existing callers of Run working unchanged, and I'll treat null as empty. The objects get created right after StartScene and before the first frame, so they exist as though authored in the scene. For each name I first try the game assembly, the same lookup style used for --start. If that fails I fall back to UnityEngine.<name> in the UnityEngine assembly, throwing if that fails too, so a typo surfaces as an error instead of a silently empty object. I add the types with AddComponent. AddComponent presumably brings in any required components itself, the way the tests rely on AvatarFeatureTextureSwitcher bringing its MaterialSwitcher, but that still needs a look. I'll return the holder so tests can call the helper directly.

Edge cases: several --add flags give several objects. A value with one class gives an object holding that component and what it requires. Ordering within a list follows the command line. A test should check that the named object exists with the requested components, engine ones included, and that an unknown name throws.